When a reward message is claimed or removed from the message tab, it stays visible in the ALL tab, which lists the same text. The stale entry misleads players into thinking the reward is still pending. It should disappear from both lists right away.

On a 200 response, the handler removes mChooseMessageListItem.mMessageItem only from mLists[mChooseMessageListItem.mTab], the message tab. It then rebuilds only that tab's scroll view before calling updateNewContent and next_step_callback(1). The ALL list keeps its own reference to the same item, so the row lingers there until something else rebuilds it. The existing comment even states that the row is removed only from its own tab's list, which is the wrong assumption.

The fix is to also remove the item from mLists[_dALL] and call initScrollView(_dALL). I would rather do this explicitly than loop over every list, because only ALL shares these rows. If the chosen item's tab is itself ALL, the second removal is probably a harmless no-op, though the scroll view gets rebuilt twice. I still need to check that List.Remove matches by reference here, and whether other status branches need the same fix. A test should claim a message in the message tab and then confirm that the ALL tab no longer shows it.